Tables created in CDA style now get a header three columns wide: a label, then its value in the third column, which is the column the CDA formulas refer to. Reading such a header back for scale, debits and credits fails, because the number is looked for next to the label. The header should be recognised wherever its value column sits.

Today `create(Excel.Range headerRange)` reads, for each of the first three rows, the label in column c0 and the number in c0 + 1. That fits the old 3 x 2 header. The header builder now writes each value into the third column and leaves the middle column for the model's code, which goes below it. So `toDouble` on c0 + 1 gets an empty cell and `create` returns false. The header is then never taken as one. I change the lookup to the range's last column, c0 + cols - 1. That covers both layouts: with two columns it is still c0 + 1. It also avoids hard-coding c0 + 2. I update the doc comment to say the number is in the last column.

Edge cases: a one-column range would read the number from the label column, so the label check or `toDouble` should reject it. I still need to check how `cols` is derived and whether the model-code lookup below the rows uses a column that fits the new layout. A test should create a CDA table through the ribbon and confirm that its scale, debits and credits are read back correctly.